An achievement whose condition is met in the same frame that the game saves can be lost. For example, the player is given coins and the game saves right away, before the next tick checks the achievement tests. The save then records the achievement as locked. A save should always reflect every achievement whose condition already holds when it is written.

Right now Tick is the only place that evaluates achievements. It loops over m_achievements, and for each one that is not Unlocked, has a Test, and whose Test returns true, it calls UnlockAchievement(i). Save just writes the count and then one Unlocked bool per achievement. If game state changes and Save runs before the next Tick, which happens when coins are awarded and the game saves at once, the flag is written as false. The unlock is then lost from disk, or at best it only appears after a later save.

My plan is to move the test loop into a private helper. Tick keeps calling it before it handles the toasts, and Save calls it before writing anything. I prefer this to requiring callers to tick before saving, because every save path gets it with no extra work. UnlockAchievement will probably queue a toast, so an unlock triggered by saving still shows the toast on the next Tick. Running the tests twice is harmless because only locked achievements are checked. A test should give coins, save in that same frame, read the file back, and assert that the achievement is unlocked and its toast is queued.